The Hands Off My Loot module exists but is never loaded: its entry in the plugin's module list is commented out as pending. Players get none of its shop/truck respawning, buyer-owned items or owner name tags. It should load like the other active modules.

Right now LandafenPlugin keeps a list of PatModule entries, and several of them, HandsOffMyLoot among them, are commented out with a "pending" marker. A commented entry means HandsOffMyLoot.Plugin.Init is never called. So none of its Harmony patches or config bindings take effect, and that includes the OwnershipEnabled setting that Ownership reads. The module now has its own implementation, the Ownership claims and the OwnerSet and OwnerCleared messages, plus a test class. Turning it on is just a matter of restoring the entry with the same id, display name and Init delegate the comment already gives. I don't need a separate flag, because each module probably already gets its own toggle through how PatModule is registered. That is worth checking.

The other pending modules (ArenaModes, OpenLobby, Diagnostics and the rest) stay commented out. The tests should pin down that the module loads through this list and that a dead host respawns in the shop.